In the celebrity info panel, the `ChangeLine` method sets the message list's size and position from two local variables whose names say the opposite of what they hold. The one named for the anchored position feeds `sizeDelta`, and the one named for distance feeds `anchoredPosition`. A comment admits the names are swapped. That misleads anyone adjusting the layout values for the line-wrap and own-profile cases. The names should describe what each value controls, the workaround comment should no longer be needed, and the panel's layout must not change at all.

`ChangeLine` starts with two local Vector2 values. One is 945 by 853, and it ends up as the scroll rect's `sizeDelta`. The other is 0 by 306.8, and it ends up as the scroll rect's `anchoredPosition`. They are reassigned depending on two things: whether the player name plus the online place is too wide and forces a wrap, and whether the viewed celebrity is the current account (`SelbeTorInit.Account.Uid == _curStarDSV.Base.Uid`). The first variable is called `MsgContentUIAnchoredPosition` and the second `MsgContentUIDis`. Their names are inverted relative to their use, so the code relies on a comment to explain itself. Because of that naming, adjusting a height value (614, 800, 650) looks like moving a position.

The fix is to rename them to `msgContentSize` and `msgContentPosition`, in lowerCamel style like `playerNameItem` and `onlinePlaceItem` nearby, and drop the apologetic comment. I could instead swap which property each variable feeds, but then the initial and branch values would have to swap too. That is riskier and does the same thing with more churn. A rename leaves every value and assignment target where it is.

I need to rename every use consistently. In the wrap branch the position goes to 245.5 and the size goes to 614 for self or 800 for others. In the non-wrap branch only the self case sets the size, to 650; otherwise the defaults stay. The title background sizing, the online place repositioning, the button hiding and `_inputBar` visibility don't use these variables and stay as they are. Both variables are locals, so nothing outside the method is affected.

A test should confirm the resulting `sizeDelta` and `anchoredPosition` on the scroll rect's RectTransform in all four combinations of wrap versus no wrap and self versus other. The expected pairs are: wrap and self gives 945×614 at y 245.5; wrap and other gives 945×800 at y 245.5; no wrap and self gives 945×650 at y 306.8; no wrap and other gives 945×853 at y 306.8. Those values are exactly what the panel produces today.